The updater only works on Windows. Run under Mono on Linux, it breaks in three ways. It builds paths with hard-coded backslashes: the temp folder, the downloaded archive, the extracted files, and the paths read from version.txt. The files then end up in the wrong place and the copy step fails. When it is started with bad arguments it closes, but Mono still raises the shown event, so an update starts anyway. Cancelling a download pops up a spurious failure message. The updater should run correctly on both platforms, and a cancel should stay silent.

Right now the updater joins paths by concatenating "\\". It does this for the temp directory ("tmp\\" plus the ticks), for download.zip inside it, and for each extracted file under extractDir. Paths in version.txt have '/' replaced with a backslash. IsInsideDirectory trims trailing backslashes and appends one before its prefix check. On Linux a backslash is an ordinary filename character, not a separator. So "tmp\123" becomes a single oddly named file in the working directory, and File.Copy from extractDir + "\\" + path finds nothing. The prefix check in IsInsideDirectory also compares against a base path ending in a character that real full paths never contain there, so it probably rejects every legitimate file.

The fix is to use Path.Combine for every join and Path.DirectorySeparatorChar wherever a separator literal appears. For the version.txt entries I'll replace the char '/' with Path.DirectorySeparatorChar. On Windows that still produces backslashes, so behaviour there is unchanged. On Linux it leaves '/' as it is. I could also have normalised with Path.GetFullPath everywhere, but Combine keeps the relative paths the rest of the code expects, such as toFilePath being ufi.FilePath relative to the working directory. The StartsWith in IsInsideDirectory keeps OrdinalIgnoreCase. That is lenient on a case-sensitive filesystem, but it doesn't stop correct updates.

The shown-event problem comes from argument validation failing during load. The form closes, but under Mono MainForm_Shown still fires and starts the update thread. Invalid arguments apparently leave versionFilePath as the empty string; I should confirm that in the load path. If so, an early return from MainForm_Shown on an empty versionFilePath is enough, and I don't need a separate flag.

For cancel, the update thread seems to be aborted, and its catch blocks then call ShowMessage with a failure text. I should check how cancel actually stops the thread. In ShowMessage I'll check whether the current thread has AbortRequested set, and skip the dialog if it does. That keeps every error path unchanged while silencing only the abort case, so I don't have to touch each catch block.

Tests should run the updater for real on Linux against a local HTTP server serving a zip with one top-level folder. They should check that a changed file is replaced, that new files in subdirectories land in the right place, and that the recorder is restarted. A cancel test should have the server accept the request and never answer, press cancel, and assert that no failure dialog appears. Another test should start the updater with bad arguments and confirm no download request arrives.